The reports processing code is hard to read and maintain. The call to dbo.func_Sec_GetAllowedEndpoints passes bare literals (1, 1) for the permission type and level. The result of GetAllowedEndpointsToken is kept in a variable called userAuthorization. The serialized filter being saved is called passphrase. MainTable is cast redundantly at every use. These names say things the code does not do, and the literals hide intent. I want the same behaviour with names and values that say what they mean. Nothing observable should change, and future readers should not be misled.

Today the endpoint-filter injection formats a call to dbo.func_Sec_GetAllowedEndpoints with the user id, the literal 1, another literal 1, and the alias "Permissions". Nothing tells a reader that the first 1 means the tag permission type and the second means view rights. The enums PermissionType and TagPermissions already express this. I'll cast PermissionType.Tag and TagPermissions.View to int. Before I do, I need to confirm that both members really have the value 1, since the generated SQL must not change. Casting to int keeps string.Format printing a number and not the enum name, which is the edge case to watch.

The method that builds the merged SQL stores the result of GetAllowedEndpointsToken in userAuthorization. It may then overwrite it with "{endpointKey}.EndpointId" and passes it to InjectAllowedEndpoints. It is an endpoint column token, not an authorization. I'll rename it allowedEndpointsToken. The same method casts mergedSql.Parser.MainTable to Pair<string, string> three times. If MainTable is already typed as that pair, the casts are noise and can go. I should check the property's declared type, because if it is object the plain member access won't compile. The branching on MatchData, LogData and MatchDataHistory stays as it is.

In the save-filter method, the output of FilterSerializer.Write is named passphrase. It is stored into SavedReports.Definition, so definition is the honest name. That rename is purely local.

This fits a broader cleanup in neighbouring files, where magic numbers become enum members and vague names like sqlId, match2 and client1 are replaced. I prefer enum casts over new local constants because the enums already exist and are the shared source of meaning. Nothing here should alter behaviour. A test worth pinning would capture the SQL text produced for a report with a userId and assert that it still contains "func_Sec_GetAllowedEndpoints('…', 1, 1) Permissions". It should also assert that MatchData/LogData aliases still yield "{alias}.EndpointId" and that MatchDataHistory yields "MatchData.EndpointId". A save-filter test should confirm that the serialized definition still lands in the Definition column.